The main window no longer builds against the current shared libraries. The permission, language and room-calendar enums it uses have been renamed, and several namespaces it imports no longer exist or are no longer needed. Other screens are being moved to the new names at the same time. This window should compile again and behave as before. Statistics stays limited to managers and above plus the admin group. The occupancy board opens in its normal mode. The update message still shows in Hebrew for Hebrew users.

Right now the window still uses the old member names. The statistics check compares the token's permission against eUserPermission_t.eGroupManager with ">=" and also allows eSuperUserGroup. The occupancy board is created with eRoomCalMode_t.None. The update status label tests eLang_t.HEBREW. The file also imports EZRights, EZRes, several GarbeZa sub-namespaces, EZbrain.Classes, RalteRia.Data.Types and the SMSNotification namespaces. The enums these names came from have been renamed, probably now under EldeTro, where the other files refer to eUserPermission_t and AppMode. That is why neither the old members nor those usings resolve any more.

I map each old member to its new counterpart and do not add compatibility aliases, which would keep two vocabularies alive. The mapping is eGroupManager to Manager, eSuperUserGroup to Admin, None to Regular, and HEBREW to Heb. I then drop the usings that nothing in this file needs any more, so leftover references fail loudly instead of quietly binding to something stale. The delicate spot is the statistics rule. Its comment says access goes by the enum's order, so I need to confirm that in the renamed eUserPermission_t, Manager sits where eGroupManager did. Only the roles that were above it should compare higher. If the order has shifted, ">=" would quietly widen or narrow who sees statistics. I also need to check that Regular is the board's plain mode, the one None used to stand for, and not a special view.

The sibling files are already being moved the same way: AppMode.OnLine and OffLine, eStationMode_t members, and eUserPermission_t.ReadOnly. Any remaining callers elsewhere need the same sweep. To test, build the project first. Then check that a manager-level user and an admin user can open statistics and a simple user cannot. Check that the board opens in its normal mode, and that the update status shows the Hebrew text when the language is Hebrew.